When a player's production order is refused, for example because the queue is full or there is not enough food, the in-game bottom panel does not show the refusal, and the low-food sound does not play. Players should see the reason with the building's name and hear the alert.

Today a refused order at the Town Hall only reaches the message log: the test already finds "Not enough food" in messages, but nothing checks the on-screen message panel or the audio. The in-game UI needs a MessageContainer with a Text and an Author field. The refusal text goes in Text and the issuing building's display name, here "Town Hall", goes in Author. The food refusal should also trigger the "FoodIsLowOrder" clip on one of GlobalAudio's GenericSources. The full queue case, the seventh peasant when one is in progress and five are already queued, should show "Queue is full" in the same place.

I'll extend the existing production tests rather than write new ones, because the setup that forces each refusal is already in place. I'll read the panel through InGameUiTests.Text. For the sound, I'll pick the single GenericSource that is playing, so the assertion fails if nothing plays or if more than one clip plays. The refund and empty-queue assertions stay as they are. The wiring from refusal to panel and sound probably lives in the UI and audio code, and still needs a look.